Two things are wrong in the world setup and the city bubble flow. Region link lines are built one per region, parented to the region and holding only a region id. Nothing links them to the RegionLink data, so they do not run between the two linked regions. When a city's bubble is forced out (for example when the city is destroyed), its pollution value stays in the bubble and never reaches the disaster gauge. Link lines should follow the real links, and the forced bubble's value should count on the gauge.

Today the loop over regions that sets up harbors also makes a `RegionLinkLine` per region. It parents the line under the region and keys `m_linkLines` by that region's id. That line knows nothing about which region it connects to. The link data already lives in `RegionLinkStatic.RegionLinks`, a per-region collection of rows, so I'll build the lines from there after the region loop. The loop has to finish first, because I need every region's `linkPointObject` to exist and be initialized. I go over each distinct link row. The line sits under `m_planetEarth` rather than one region, since it spans two. A `LineRenderer` gets two positions, one at each region's link point. I key by `LinkRegionId`, the importing side. If two rows import into the same region, the later one overwrites the dictionary entry. That probably matches how lines are looked up, but the lookups still need a check. I'm using `Distinct()` because the same row may appear under more than one key.

`ManuallyCreateBubble` currently only calls `OnUpdateBubbleCloud(token)`. The bubble is hidden at that point, so no one can collect it, and its `OnCollectPollutionPoints` just sits there. I'll pass that value to `disasterPointManager.Increase`, as a collected bubble does, and then reset it to zero so it can't be counted twice.

The destroyed-city test should listen to `OnDisasterPointIncreased`. It should check that the value raised is at least `Lv1PollutionBubble` and that the city's `OnCollectPollutionPoints` ends at 0.